The clickable link span in the chat message adapter stores a URL, but its setter is named as if it held display text. This misleads anyone reading or extending the linkify code. The setter's name should say that it holds the link target. The system-message view holder factory also carries a needless temporary variable and stray blank lines, which should be tidied.

LinkSpan is a ClickableSpan that keeps a context and a url field, and OnClick probably opens that url. Its setter is called SetText and takes a parameter named textString. The only job of this setter is to assign this.url. The linkify path in the adapter calls clickableSpan.SetText(strurl), so the call reads as if we were setting the span's visible text. In fact the displayed text comes from the spannable string, and the span only covers a start and end range of it. I am renaming the method to SetUrl with a parameter named url and updating the call site to match. Other files that change alongside may also call SetText on this nested class, and I still need to search for them so the build doesn't break. Behaviour is unchanged, so the most useful test is that tapping a linkified URL still opens the right address.

While I'm in this file, CreateSystemMessageViewHolder builds a ChatSystemMessageViewHolder into a local svh and then returns it after a whitespace-only line. I'll return the object initializer directly. That leaves tvMsgText, mediaActionsContainer and tvDateHeader wired exactly as before.